The HydraMesh interop declarations disagree about which integer-collection interface they use. Some use the AnsCoreObjects IAnsMINTColl, and others use an IMelvirenMINTColl type. Every mesh ID-list member in HydraMesh should use the collection interface that belongs to HydraMesh. Otherwise callers cannot pass collections from one mesh API to another without casting or adapting them.

The IdList method in this class returns its out parameter typed as Melmedex.Common.Interop.AnsCoreObjects.IAnsMINTColl. Sibling HydraMesh members, such as MeshIdList, SecondaryList and RenumberIdList in the named-selection class, move to Melmedex.Common.Interop.HydraMesh.IAnsMINTColl. The node and face-link APIs move from IMelvirenMINTColl to an unqualified IAnsMINTColl, which inside this namespace resolves to the HydraMesh one. If IdList stays on the AnsCoreObjects type, managed code gets a different interface type here than from the other ID-list members. Passing one list to another member then needs an explicit cast. I fully qualify the HydraMesh type so it matches the style already used in this file, and the marshalling stays the same: MarshalAs Interface, DispId 7.

Stream and UINT collection types deliberately move to AnsCoreObjects, not HydraMesh, so I leave those alone. I still need to check that the HydraMesh IAnsMINTColl has the same GUID as the type it replaces. If it does not, the COM QueryInterface behind the out parameter would fail at runtime. A test should pin down that the list IdList returns can be passed straight into RenumberIdList or LinkFaceElemByColl.